The achievement tests in the profile suite lean on fixed frame counts and on checking results the moment a popup shows up. When responses arrive a little later than usual, the tests fail or pass for the wrong reason. A check can also run before the event it is about has happened. Each step should wait for the exact thing it depends on: the second achievement-list request, the reward-failure answer, and so on. The test should then assert the outcome. It should also confirm that achievement 2's row lists both of its reward items.

In the claim-and-share test I wait until SharePop exists and then assert right away that two C2GSGetAchievementAsk messages went out. The popup and the refreshed list request are separate effects of the reward answer, so nothing promises the second ask has been sent when the popup appears. I fold that count into the Until condition instead of asserting it afterwards. For achievement 2, which has no share text, I wait for the third list ask and then sit through Frames(10) before asserting that SharePop is absent. The ask probably goes out only after the reward has been handled, so the share decision should already have been made by then and the ten-frame sleep can go. That removes a guess about timing rather than replacing it with a bigger guess.

The blocked-claim test has the same weakness in a worse place. It clicks [0] and then [1], waits only until some C2GSGetAchievementRewardAsk exists, and idles ten frames hoping the failure answer has landed. Waiting on the first send says nothing about the reply. I register a responder for mv_get_achievement_reward_fail before the click on [1], wait until it has heard something, and remove it again so it does not leak into later tests. Then I assert exactly one reward ask went out, which pins that the second click was not sent while the first was outstanding. The retry on [1] must then produce ids 1 and 2 in order.

While the list is open I also check that row [1]'s m_grid_list has two children. Achievement 2's rewards "1,2,1;0,1201,1" name two items, so this pins the parsing of the reward string. The other suites are moving the same way, away from Frames(n) and toward waiting on notifications or sent messages.